The XiLog config test that loads a config with a mismatched logger type passes on any exception at all. It should instead confirm that the failure is the logger-type mismatch, with its exact message. A crash from an unrelated bug should not count as a pass.

Right now the test saves a config for Site() into a DataBase. It then builds an XiLogProperties for "XiLog 2i" and calls XiLogConfig.Load against the "Reservoir 2" site, checking only that Assert.ThrowsAny<Exception> sees some throw. That is too loose. A null reference from FindSite returning nothing, or any other fault, would make the test pass without ever reaching the type check. I want Assert.Throws<Exception>, which demands exactly the base Exception type, and then an Assert.Equal on the message "The logger type XiLog 2i does not match the logger connected (XiLog 4)." That pins both which path threw and the wording users see.

Tightening to the exact type means Load has to throw plain Exception here, not a subclass. That probably holds, but the throw site still needs a check. The same loose pattern is in the SMS PDU test, which expects "Isn't supported by 7 bit character set!", and in the logger time-out test, which expects "Failed to send: DT". I'll tighten those the same way so the suite is consistent.